The two Loaded handlers for the fade-time combo boxes have generic names that hide their purpose. One sets the colour fade time and the other the value fade time, so they are easy to confuse. They should be named for the box each one serves, without changing behaviour.

Right now `ComboBox_Loaded` sets a colour fade combo box to the command's current colour fade time when the box is created. `ComboBox2_Loaded` does the same for value fade times and also hooks the drop-down events that pause row dragging. Nothing in either name says which box it belongs to, and the "2" suffix only tells the two apart. I am renaming them after the colour fade and value fade combos. I am not merging them into one parameterised handler, because the value handler does extra drop-down hooking that the colour one does not.

The doc comment on the value handler points back to the old colour handler name, so it needs the new name too. These are event handlers, so the markup that wires their Loaded events probably refers to them by name, and I still need to check and update those references. No logic changes. The main thing to confirm is that the project still builds and that both combo boxes still pick up their current fade time on load.